Several event handlers still have the generic names the designer gave them, such as radioButton1_CheckedChanged, radioButton2_CheckedChanged, button1_Click and lookupTable_CheckedChanged. These names no longer match the controls they serve. Rename each handler after its control so the form code can be read and searched, with no change in behaviour.

In the bridge sensor panel, radioButton2_CheckedChanged sets the DIFFERENTIAL label for the displayed channel to "true", and radioButton1_CheckedChanged sets it to "false". The designer wires them to diffSelectionButton and sglEndSelectionButton, so the names tell the reader nothing about which is which. The same problem appears elsewhere. button1_Click is the handler for calibrateCaptureInput, and lookupTable_CheckedChanged is wired to selectLookup. I'm renaming each to the usual Control_Event form and leaving the bodies alone.

A method rename breaks the build unless every reference changes with it. So each designer file's EventHandler line has to be updated in step with its handler. I'll search the whole project for any other callers of the old names. If handlers were only renamed in the designer, stale copies would be left behind. A test only needs to show the wiring still works: checking diff or sgl still toggles DIFFERENTIAL, selecting the lookup option still sets LOOKUP to "true", and the capture button still runs its calibration path.